When the store holds only a single item, it is built with the misspelled type "Ranodm" instead of "Random", so it probably does not come out as a proper random item like the other store stock. Store items should be created consistently, and the surrounding price arithmetic should read clearly.

In the store-filling code, the loop branch creates each item with new Item("Random") and raises its value by 5 plus 2 * heroLevel * .99. The else branch, which adds one item, passes "Ranodm" instead. The Item constructor probably branches on that exact string, so the misspelled item likely gets a fallback or default kind rather than a random one. I still need to check what the constructor does with an unknown name. The fix is to spell it "Random", matching the loop. That leaves the else item without the level-based value bump, and I'm not changing that here.

While I'm in this code, I'll tidy two expressions without changing their results. The double cast around (2 * heroLevel) * .99 does nothing, because multiplying by .99 already gives a double. In the purchase code, "- 10-0" is the same as "- 10". The rule of falling back to 5 when the result is 0 or less stays as it is. A test should check that the single-item store gets a genuine random item, and that buying an item valued 12, 10 or 8 leaves 2, 5 and 5.